When no report period is chosen, the cost list loads only costs valid on January 1st of the current year, not costs for the current month, although the period label already reads as the current month. Also, when costs are copied to a new valid date, the copies keep the old fuel price instead of taking the price valid on the new date. Both should behave as users expect.

In LoadData, when mReportPeriod is null, the code builds a ReportPeriod labelled with the current month and year. Both bounds, though, are Functions.DayStartOfMonth(1, DateTime.Now.Year), so the range collapses to a single day at the start of January. The existing comment even admits that only costs valid on that one date get loaded. The fix is to start at DayStartOfMonth(DateTime.Now.Month, DateTime.Now.Year) and end at that date plus one month minus one day. That gives the last day of the month, which handles month lengths and leap years. If DayStartOfMonth keeps a time-of-day component, the end bound may need a look, but I keep the same call for both bounds.

In the copy loop, AddNew(row) creates temprow and sets its VALID_DATE to mValiDate. GetPrice is then called on the source row, so the copied FUEL_PRICE on temprow is never refreshed. Passing temprow makes the lookup use the new date. A test should pin down that the default period covers the first through the last day of the current month. It should also check that a copied row carries the price valid on mValiDate, while the source row's price stays unchanged.